Walls imported from an XML file into the archive window show a transmittance of zero instead of their real U value. A thermal bridge imported from XML may also take a name that still carries folders or a wrong cut instead of just the file's name. Imported walls need the correct U = 1/RT, and an imported bridge should be named after the file alone, without folders or extension. These import paths, and the PAN import that gets a file that is not an archive, should be covered by UI tests that drive the file dialog.

In ClsPareteIris, CalcTot sums the layer thicknesses and computes RT = Rsi + Σ s/λ + Rse. Only CalcU sets mU, by calling CalcTot and then taking 1/RT when RT is positive. Any path that refreshes the totals through CalcTot alone leaves mU at its old value, zero for a new wall. The XML import into FrmArch probably goes through that path, which is why the grid shows no transmittance. I could hunt down every caller and switch it to CalcU, but the next caller would hit the same trap. U is a direct result of RT, so I'll compute it inside CalcTot, keep the zero guard for a non-positive RT, and leave CalcU as a thin wrapper so existing calls still work. The U example in the doc comment moves onto CalcTot.

In ModXml the bridge description drops the last four characters of the path and then cuts everything up to each backslash. That assumes a four-character extension and Windows separators. With forward slashes, as in a temp path on a non-Windows runtime, the folders stay in the name. IO.Path.GetFileNameWithoutExtension handles both cases and says what is meant, so I'll use it.

To test this through the real forms I need to answer the open-file dialog. Today the helper that collects message boxes, Messaggi, is private to SvistaTests and knows only MessageBoxForm. I'll move it into the shared test module with an optional file argument. On each timer tick it goes over the visible open forms. It reads and closes message boxes as before. When it finds the dialog form, it writes the file into the editable combo box and clicks the button whose text, with ampersands removed, is "Open". I'll limit it to visible forms so hidden ones that are still registered are left alone. SvistaTests then uses the shared version.

In ArchivioFormTests, a small helper shows the form's MDI parent and the form, then clicks the named button inside Messaggi. That relies on the form getting an MdiParent, probably from NuovoProgetto or the form itself, which I still need to check. A second helper writes one layer in the XML format, with description, family, thickness in mm, conductivity and fixed density, heat capacity and vapour resistance.

The wall test writes a plaster layer of 20 mm at 0.7 and a brick layer of 300 mm at 0.5. It expects no messages, the description in the first cell, and U equal to 1/(0.77 + 0.02/0.7) to nine digits. The bridge test names its file "Balcone" plus a GUID so runs do not collide. It writes the project's own altitude into the file, probably to avoid a prompt about a mismatched climate. It asserts that the single bridge's Descr equals that name, with no folder and no extension.

The third test pins the PAN import: a .pan file holding plain text must give exactly one message starting with "Errore durante l'apertura del file". No FrmImporta may be open afterwards, and the file must still hold its original text, so a failed import never writes to the chosen file. Each test starts from NuovoProgetto so earlier state does not leak in. The temp files get unique names, though the tests don't delete them afterwards.